When I add a small index (小目次) or a large index (大目次) row, the new row should go in above the row I selected, as it did under Access. Today it ends up after the existing rows, and the IDs and code ranges no longer follow the order on screen. Adding rows needs to keep the Access ordering and renumbering so existing data files behave the same.

The add buttons (_cmdIndexAdd_3, _cmdIndexAdd_1) run Access-style SQL that goes through ConvertSql before SQLite sees it. ConvertSql already rewrites DELETE *, MOD, &, and a few functions, but it leaves BETWEEN alone. Jet treats BETWEEN a AND b as a range even when a > b. SQLite matches nothing in that case. So the step that shifts existing rows to open a gap above the selection probably uses a descending or negative bound, and under SQLite it silently updates no rows. The new row then lands at the next free ID instead of above the selection. I could rewrite each such query at its call site. But the same Jet assumption may sit in other queries, so I'd rather fix it once in ConvertSql. I'll rewrite BETWEEN x AND y to BETWEEN min(x, y) AND max(x, y), and only when both ends are numeric expressions. That covers a leading minus, decimals, and sums like 10001 + 10000 - 1. BETWEEN with column operands stays untouched, and so do quoted text and bracketed names, because the code already skips those.

The tests need to pin the new order down. In the rule test, after two small-index adds, ID 40001 holds 9890002000;9890003000, 40002 holds 9890001000;9890002000, and the original row moves down to 40003 with StrtCode 9890000000. After a large-index add, 50001 gets 9890002000 and 40001 moves to 9890003000. The job test that expected the new small index at 40002 should now expect it at 40001.